In the GIS content configuration dialog, pressing OK fails when no GisContentModel has been saved yet. The handler writes the checkbox choices straight into the missing model. Pressing OK should always work: the user's choices should be stored and written to the settings file even on a fresh configuration.

Right now btnOK_Click assigns Company, DeviceId, DeviceName and the other flags directly onto LocalConfig.RunConfig.GisContentModel. The load handler null-checks that model, but OK does not. So when RunConfig has no saved model, for example a first run or a settings file without that section, clicking OK dereferences null before anything is saved. The fix that fits is to create a fresh Client.Comm.Model.GisContentModel when the model is null, and then copy the checkbox states into it as before. That way the user's choices become the saved model. Just skipping the writes would drop what the user picked.

The popup builder also reads this model and needs the same fallback to a default GisContentModel, so a null model does not break it either. For the test, I'll set GisContentModel to null, open the dialog, check cbkSpeed and click OK. Then I'll assert that the form closes and that the reloaded RunConfig.json has Speed true.